Two problems in the packet receiver. When a panel frame is longer than the receive buffer, the extra bytes are dropped as intended, but the frame never seems to finish, so framing stalls instead of carrying on. Also, the event log's completion time is only recorded when something is subscribed to panel messages. Oversized frames should end normally, and the completion time should always be stamped.

In the receive loop, each byte is stored only while ReceiveLength is below RecieveBuffer's length, and ReceiveLength is advanced inside that same check. Once the buffer is full, the count stops at the buffer size. The comment says framing carries on, but an oversized frame's length counter no longer moves. My reading is that whatever decides a frame is complete then never sees enough bytes, and the receiver stays stuck on that frame. I'll keep the store guarded and move the increment outside the guard, so the count keeps rising while nothing is written past the end. The catch is that ReceiveLength can now be larger than the buffer. I need to check every place that reads RecieveBuffer using ReceiveLength or a value derived from it, so none of them indexes past the end.

In the event queue path, eventq_stamp is set only inside the OnPanelMessage != null branch, once startAddress + blockLength reaches 2378. With no subscriber, the log finishes loading but never gets its timestamp. I'll move the stamp ahead of the subscriber check and use the same >= 2378 condition. The PanelEventsLoaded notification stays where it is, still guarded. Tests should cover three cases. First, a frame longer than the buffer followed by a valid frame, checking that the second one is parsed. Second, a final block such as start 2368 with length 10, with no handler attached, checking that eventq_stamp is set. Third, a block ending below 2378, checking that it leaves the stamp alone.